Every native-owned dialog and window owner in the WPF layer keeps its managed window and event handler alive by hand. Each one allocates a GCHandle, stores it as a pointer, and later frees it with the same two-line incantation, repeated everywhere. This is error-prone and hides intent. I want one shared, obvious way to pin and release these slots, used consistently by every owner.

Right now the web view controller stores its window and its WebViewWindowDelegate as GCHandle.ToIntPtr(GCHandle.Alloc(...)) in mHost.mWindowHandle and mDelegateHandle. After FWPFDisplayMgr.ShowDialog returns, it frees each one with GCHandle.FromIntPtr(...).Free(). The same pattern repeats across the message box, the two-button message, the subscriptions, template chooser, what's-new, on-launch and revision-set dialogs, all holding a window or UI plus a handler. Nothing is broken, but adding a slot means writing the same incantation again in two places. A mismatched or forgotten free would leak a held object quietly.

I'll add a small static helper in the belleria.win.wpf namespace. It gets a Hold that returns the pointer and a params Free that releases several slots at once. That keeps the storage as IntPtr, so the native structs don't change layout. I'm not wrapping the handles in a disposable type, because the owners are unmanaged structs. The Destroy paths run from window Closed callbacks and native calls, so there's no using scope to hang one on. Behaviour stays the same: both handles are freed before FreeHGlobal. In this controller that also happens before mInitialUri is freed. A test should check that objects held this way stay reachable until freed, and that Free releases every slot passed in.